A positive SaturationOffset or LuminanceOffset on a UISkinProxy can push a skin colour beyond full saturation or brightness. When that happens the resulting colour is wrong, and its hue can shift, as with the plain skin's blue highlight. Offsets past the top should simply saturate at full and keep the same hue.

The proxy converts a skin colour to hue, saturation and value and adds SaturationOffset and LuminanceOffset. It floors each result at 0 but never caps it, and the comments admit this. It then passes the values to ControlTools.ColorFromHSV, which expects 0..1. With an upper overshoot, ColorFromHSV probably computes channel components outside the byte range or wraps them, which would explain the hue drift. The fix is to clamp both at 1, mirroring the existing floor. Rescaling the offset or clamping inside ColorFromHSV is an alternative, but the proxy is where the offset is applied. I'll update the comments to match.

The test takes the plain skin's highlight, (71, 168, 255), which is about 72 % saturated. Adding 0.5 to its saturation should give full saturation: the same hue within a degree and a minimum channel of 0. Its brightness is already at the top, so a 0.2 luminance offset should leave the hue unchanged as well.